In AuthBusinessDataManager, the collection of top-level related-object control IDs is held in a variable called `enumerable`. The name says nothing about what it holds, which makes the join-field loop harder to read. It should have a descriptive name, and behavior must stay exactly the same.

The method filters `dataControls` down to controls whose `ControlType` is `ControlType.RelatedObject` and that have no `ParentDataControlId`. It projects their `Id`s, removes duplicates, and stores the result in a local named `enumerable`. It then walks those IDs in ascending order and adds the display fields of each related foreign key. The loop variable is already called `joinControlId`, so `joinControlIds` is the natural plural. It makes the foreach read clearly and matches the comment about related foreign-key fields.

This is only a rename. The filter, the `Distinct`, the `OrderBy` and the loop body stay as they are, so there are no new edge cases. Its declared type stays `IEnumerable<Guid>` and the query is still deferred. I use the local only in the foreach, but I still need to check the rest of the method for any other use of `enumerable`, and make sure no other local is already called `joinControlIds`. Existing tests that cover the generated join fields should pass unchanged. No new test is needed.